In-memory edits recorded in ChangedMap never reach an account's persistent store. When objects are added, renamed or removed and the change is logged, a reload shows the old data. The data service's update side needs a way to flush the recorded changes that belong to its own account into that account's store. Changes that belong to other accounts must stay recorded so their own service can pick them up.

The update side of the data service can write objects as they are in memory (UpdateObjects), but nothing drains ChangedMap. That map is a global singleton holding changes for every account, so I add a method, UpdateChangedMap. Under SynRoot it takes a snapshot of Values and clears the map, returning early if the snapshot is null. For each change, GetParentByParentType(SEMObjectType.Account) finds the owning account. If that ID matches this service's Account.ID, the change is kept. Anything else, including objects whose account cannot be resolved, is re-added to the map. I clear the map and re-add the foreign changes instead of removing only my own entries, because that avoids needing a per-entry removal API. The cost is a short window after the lock is released, before the foreign changes go back in. The write happens inside Write. Remove deletes the object together with what is below it, via Delete with true. RemoveChildren deletes ChangeObjectArray, treating a null array as empty. Every other action saves the object as it is in memory.

The test stores an account, a campaign and an ad group, then reloads. It renames the campaign and records it, records a Remove of the ad group, and records a campaign whose parent ID is 81, not the loaded account 80. After the flush it checks three things. The reloaded campaign carries the new name. No ad groups remain. The foreign change is still in ChangedMap. The map is cleared afterwards so later tests are not affected.